In the CRC routine, the local in CRC_calcCrc8 is called `flag`, which says nothing about what it tracks. Readers have to work out from the loop that it records whether the top bit of the running CRC was set before the shift. It should get a name that states this, with the CRC output unchanged.

CRC_calcCrc8 loops eight times over the input byte, MSB first. Each pass tests bit 0x8000 of crc_calc and records the result in `flag`. It then shifts crc_calc left, adds the current data bit selected by `mask`, and XORs in MSG_CCITT_CRC_POLY if the saved bit was set. The comment already describes this order. The name `flag` is the only thing hiding that the boolean captures the pre-shift top bit, which is exactly why it has to be saved before the shift.

I'll rename it to `topBitSet` and change nothing else. The variable is still set in both branches each pass, the shift still happens before the polynomial check, and the arithmetic stays the same. I'm not folding the if/else into a single assignment, so the edit stays a plain rename alongside the other local renames I'm doing elsewhere. A test should fix a known input sequence and its current CRC result, so the value is confirmed identical after the rename.